The network bridge cannot be reused cleanly. A freshly created bridge ignores Start. After a task loop is destroyed and made again under the same name, the new listener is ignored because the old one still holds the name. After OnApplicationQuit and a new Start, old loop names, reconnect counts and listeners linger. The websocket reconnect path can also report the same failure more than once. Each new listener on a loop should get exactly one reconnect attempt followed by one connect error, and old listeners should hear nothing more. This should hold for a new bridge, after a destroy, and after a quit and restart.

Start only initialises when _EMgrState is MgrState_Uninited. A bridge that has never been started is probably still in MgrState_Null, so the first Start on it does nothing and u2_init is never called. Only OnApplicationQuit moves the state to Uninited. I will accept Null as well as Uninited. That keeps repeat calls while Inited ignored and lets a new bridge come up.

OnApplicationQuit calls u2_destroy and sets Uninited, but it leaves every managed dictionary full: _TaskLoopMap, _RemovedTaskLoops, the three reconnect maps, and both listener maps. Once the native loops are gone, those entries describe nothing. A later Start would then see stale names and counts, and SetWsCallBackListener would reject a new listener, because the first listener wins. I will clear all seven there, inside the Inited branch, right after u2_destroy. I would rather do that than guard each lookup with a liveness check. The destroy path that already removes reconnect state has the same gap for listeners, so it will also remove the name from _WsListenerMap and _UdpListenerMap. The summary on SetWsCallBackListener needs to say the first listener holds only until the loop is destroyed. The UDP setter probably deserves the same wording, which still needs a look.

In the websocket branches of the recv handling, for WsConnectError and the two reason-based reconnects, the code calls RerunTaskLoop and then continues. The continue probably skips the u2_popRecvTask that normally follows handling a task. The same task would then be seen again on the next pass and dispatched to the listener a second time. I will pop the task right after RerunTaskLoop, before the continue. I still need to check that the UDP reconnect branches already pop, or do not loop this way.

A test should use a plain bridge for both websocket and UDP loops, pointed at an address where nothing answers, with a listener that records its calls and agrees to each retry. It should check that the listener sees exactly the try-reconnect call followed by the connect-error call, once each. Then, after DestroyTaskLoop and Update, recreating the loop with a new listener should give the same pair. The same should hold after OnApplicationQuit and a new Start. Finally, the first listener's recorded calls must stay unchanged, so stale listeners and re-read tasks are both caught.